On the recharge activity list, editing an activity and then cancelling or closing the dialog can leave the list showing changes that were never saved. Examples are altered tiers or a failed force-end that still reads as ended. The list should always match the server once the edit dialog closes, however it was closed.

The edit command in RechargeActivityViewModel opens RechargeActivityDetailWindow with SelectedActivity, the list's own object. It calls LoadActivities only when ShowDialog returns true. The detail view model binds straight to that shared object: _packages is set to EditedActivity.Packages, and OnForceEnd sets State to 3 before submitting. A cancelled tier edit or a failed save therefore changes the object in the list, and nothing refreshes it. Making the dialog edit a deep copy would also fix this. But that would mean cloning Packages and probably other nested data, and it would touch more code. Reloading every time the dialog closes is simpler and brings in the server's truth.

So I ignore the dialog result and call LoadActivities after ShowDialog every time. The open-activity list has the same pattern around OpenActivityDetailWindow, so it needs the same change. The detail view model's comments about shared-state side effects need updating as well, and so does the class summary here. A cancel costs one extra server round-trip, which is acceptable. A test should pin down two things: after cancelling an edit with modified tiers, the list shows the server data; after a failed force-end, the activity's state goes back to what the server holds.